The monthly settlement page no longer builds against the settlement file generator: its call that generates the MADA settlement file and returns the output path does not match how the generator hands that path back. It should build, and still generate the file and report where it was written.

Today the page parses sDate as yyMMdd into file_date and creates a SettlFileGenerator. It then calls Gen_Settl with the Gen_settle_location app setting, "MADA", file_date and resPath, passing resPath by ref. The generator's only job with that parameter is probably to write the resulting path back, never to read what the caller passes in, so its signature declares it as out. C# requires the argument modifier to match the parameter exactly, so a ref argument against an out parameter is a compile error, and the page cannot build.

I could change the generator to take ref instead. But out states the real contract: the caller's starting value does not matter, and the compiler makes the generator assign the path on every return path. So I change only this call to out. resPath's declaration elsewhere in the method stays as it is; an initial value does no harm under out. Any other callers of Gen_Settl still need a look. A test should check that the page compiles and that resPath comes back holding the generated file's location.